Every battle mediator reads its notification names, proxy names and mediator names from its own constant holder. The fruit-shoot mediator uses ApplicationFACADE, bear-run uses ApplicationConst, aerial-vehicle uses WARDS, play-bottle uses NotificationList, and so on. The same notification string, such as SHOWTIPS or TRIGGER_PRESSED, is therefore looked up through different classes depending on the game. That makes cross-game messaging hard to follow and easy to get wrong. I want the fruit-shoot mediator to use the project's shared, categorised constants for notifications, proxies and mediators, like the other battle mediators, with no change in behaviour.

Today Battle_FruitShootMediator takes every identifier from ApplicationFACADE. That covers the proxy lookups for FRUITSHOOT_PROXY and HALL_PROXY in the constructor, and the five notifications it subscribes to in ListNotificationInterests: SHOWTIPS, TRIGGER_PRESSED, TRIGGER_PRESSED_UP, DESTROY_FRUIT and SHOW_BUFF. The same names appear in the HandleNotification switch cases and in its SendNotification calls. The defeat branch sends TRIGGER_PRESSED_UP, the hit path sends DESTROY_FRUIT, and the countdown coroutine sends SHOWTIPS with VICTORY, DEFEATED or START. OnRemove also uses ApplicationFACADE to name the mediator when it removes FRUITSHOOT_MEDIATOR.

The trouble is that each game grew its own constant class. The sibling mediators are being moved onto three shared holders: Proxys for proxy names, NotificationConstant for notification names, and MediatorModel for mediator names. This mediator has to follow so that the scattered per-game holders can be retired and there is one source of truth. The split by kind also makes it obvious which namespace a string lives in. A proxy name and a notification name can't be confused at a call site.

I could keep ApplicationFACADE as a thin alias layer pointing at the new constants, but that keeps the indirection this work is trying to remove. It would also leave this file inconsistent with BearRun, AerialVehicle and PlayBottle. A plain rename of every reference is simpler and easy to review. The logic, the order of operations and the comments stay as they are. Only the qualifying class on each identifier changes.

The main risk is string values. Switch cases on notification.Name need compile-time constants, so NotificationConstant's members must be const strings. Their values should probably match the old ApplicationFACADE values exactly. Otherwise anything still sending under the old class, such as the view, FruitTrigger or the input layer, would stop reaching this mediator. SHOW_BUFF is a case in point: FruitTrigger likely sends it, and if that sender isn't migrated with the same string the particle effect silently stops. The proxy names also have to match whatever registered FruitShootProxy and HallProxy, or RetrieveProxy returns null and the `as` cast leaves the fields null. InitFruitShoot then fails, because it reads those proxies right after. The same goes for MediatorModel.FRUITSHOOT_MEDIATOR, which needs to equal the name used at registration or RemoveMediator won't find it.

Other things to check: every remaining use of ApplicationFACADE across the project, including whoever registers this mediator, the fruit-shoot command or launcher, and the fruit view scripts. Once nothing references ApplicationFACADE, the class can probably be deleted. I should also confirm that NotificationConstant actually declares DESTROY_FRUIT and SHOW_BUFF, since those names are specific to fruit-shoot.

For testing, the useful checks are that the project compiles with no reference to the old holder, and that the mediator retrieves non-null proxies after construction. A START tip sent through the shared constant should reach HandleNotification. TRIGGER_PRESSED should still fire a shot and lead to DESTROY_FRUIT updating the score text. A VICTORY or DEFEATED tip should still reach the result branches. After OnRemove, the mediator should no longer be registered.